The level map has no test coverage for how it presents level progress. After skipping the intro and opening the map from the HUD's Level button, the current level should be marked and reached levels should look different from unreached ones. A regression test should lock this in.

The UI test class already drives the game through UiGame, clicks HUD elements and inspects objects by path, as the edit-name test does. Nothing checks the map's level entries, though, so a broken marker or wrong styling would go unnoticed. On a fresh skipped game the player is presumably at level 1. L1 should then carry the marker, the bgReceived background and the ColorTextReceived text colour. L2 should have no marker, show bgNotReceived and not bgReceived, use ColorTextNonReceived, and still show its SingleChest reward.

I compare against the colours in LevelsConfig, which I reach through the ConfigProviderProxy object, rather than hard-coding colour values, so retuning the config won't break the test. I use the existing Map path prefix the other tests rely on. The absence checks with Assert.Null matter as much as the presence checks, because they show the two states are exclusive and not both drawn. No production code changes. I only need to confirm that these child object names match the map prefab.